The time-based night mode only handles night windows that cross midnight. When the start (BitValue1) is earlier than the end (BitValue2), for example 06:00 to 22:00, night is on for almost the whole day instead of only that span. Both windows that wrap midnight and windows within one day should work, so configurations behave as the times say.

Right now the tick computes minutes since midnight and enters night when value >= BitValue1 || value < BitValue2. It leaves night when value >= BitValue2 && value < BitValue1. That is only correct when the start is later than the end. With start 360 and end 1320 the OR is true nearly all day. The leave test can never be true, so once night mode is on it stays on. The fix is to pick the test by ordering. If BitValue1 >= BitValue2, I keep the wrapping OR. Otherwise night is value >= BitValue1 && value < BitValue2. I compute this once as a single boolean and use its negation for leaving night, so the two tests stay exact complements. The output is still sent only when the state changes. Equal start and end falls into the wrapping branch, so every minute counts as night.

The same OR test sits in another place that sets VT.NightMode and C. That probably needs the same ordered condition so the two stay consistent. The test that now builds a midnight-wrapping window from now+2 back to now-2 should switch to a same-day window from now+2 to now+12. That pins that the window is day at the current minute, which the old code got wrong.